The test scene builds its two passengers through reflection, because `Passenger` only has a private constructor that resets fields to their default values anyway. Passengers should be plain objects that any code can create directly, so the scene setup reads simply.

In the scene builder, each of the two passengers is made with `Activator.CreateInstance(typeof(Passenger), true)`. The nonPublic flag is there to reach `Passenger`'s private constructor. That constructor only sets `Obj` and `SittingPath` to null and `SeatReached` and `DropEndReached` to false, which are already the default values of those fields. So it adds nothing, and the only effect of making it private is to force callers into reflection. I'll delete the constructor, so the class gets the implicit public one, and the scene will use `new Passenger()`. Keeping the private constructor and the reflection call would keep a reason to use reflection when there is none.

Other code that builds passengers reflectively probably still needs a look, though it keeps working with a public constructor. While in that file, I'll also remove the first of the two back-to-back `PassengerHelper.PreviousDirection = null` assignments in `DropParkingChecker`. It has no effect. A test should check that a freshly made passenger has a null `Obj` and `SittingPath` and false for both flags, and that the scene still creates two tagged passengers.